The domain model for procedure requests and extensions in the TISS 4.03.00 mapping uses a property for the requesting contractor's name that isn't consistent with the rest of the model. It should use the shared contractor-name property, so the requesting contractor's name flows correctly in both directions when building and reading TISS guides.

Today the solicitation builder copies solicitacao.NomeContratadoSolicitante into nomeContratadoSolicitante on the TISS object. The reader for prorrogação does the reverse, setting prorrogacao.NomeContratadoSolicitante from prorrogacaoTiss.nomeContratadoSolicitante. The model class is changing in another file so that the contractor's name lives in NomeContratado. That means these two mapping points must read and write NomeContratado, or they will stop compiling. If the old property were kept around instead, they would quietly carry an empty name.

I'm changing only the model-side name. The TISS schema field nomeContratadoSolicitante stays as it is. Other places in this file or project that still reference NomeContratadoSolicitante probably need the same update, and I'll search for them. A test should round-trip a solicitation and a prorrogação. It should confirm that the value set in NomeContratado lands in nomeContratadoSolicitante and that parsing brings it back into NomeContratado. It should also cover a null name, to check that nothing throws.